The helpdesk's support-type helper is an empty class, so a support form built on the client cannot list the kinds of request, turn a chosen name back into a support type, or show a readable label such as "Bug report". It should do all three.

Right now SupportType is an empty class that only implements ISupportType, and the Helpdesk controller exposes it through its SupportType property. A caller building the support form therefore has no way to fill a dropdown, map a selection back to an ESupportType for SendMessage, or display a friendly label. I'll let the enum be the single source of truth. GetAllSupportTypesAsString returns Enum.GetNames, and GetSupportTypeFromString uses Enum.Parse, which throws an ArgumentException for an unknown name. I'll document that throw rather than hide it behind a TryParse. Friendly names live in a static dictionary, because the readable text ("Bug report", "Feature request") can't be derived from the member names.

One edge case is a future enum value with no dictionary entry: the indexer would then throw KeyNotFoundException. A test should pin that every ESupportType has a friendly name. It should also cover that the names round-trip through GetSupportTypeFromString, and that an invalid name throws. ISupportType probably needs these three members declared, so I'll check it.